After setInUse runs, only the hashNVRAM lookup shows which settings are in use and which section they belong to. The NVRAM list keeps stale InUse and Section values, so code that reads the list sees the wrong picture. The forms built for the walk are also never disposed. Both should be fixed.

setInUse builds the forms in a fixed order and walks their controls recursively. For every control with a non-empty Tag, it casts the hashNVRAM entry to NVRAMitemStruct, sets InUse and Section, and stores the copy back. Because the item is a struct, the matching element in the NVRAM list never receives these changes, so the two collections disagree. I also need to write the copy into NVRAM. The simplest way is to find its index with NVRAM.IndexOf before I mutate the copy. IndexOf on a struct compares by value, so after mutation it would no longer find a match. If no match is found, the index is -1 and the assignment throws. The existing empty catch swallows that, but the hashNVRAM store has already happened by then. The summary comment needs to say that NVRAM is updated too.

The walked forms are never shown and never freed, so once the walk is done I dispose anything that is a Form. The same disposal pattern is being applied to dialogs elsewhere in the project. A test should check three things. After setInUse, the NVRAM element for a known tag should have InUse true and the Section of the last form that carries that tag, for example Power for a tag on both frmGains and frmPower. That element should equal the hashNVRAM entry. The forms should be disposed.